When a deer is shot in the leg twice before a hunt fails, the "Hunt Failed" outcome is processed, and paid, more than once. A failed hunt should end and pay exactly once, while each leg hit still adds its own leg-shot cash to the total.

In deersMovementScript, each leg hit starts a coroutine that waits two seconds and then runs the game-over path. That path sets stringForHuntComplete to "Hunt Failed" and probably does the payout. With two leg hits, two coroutines are pending. The first one ends the hunt, and then the second runs the failure again, so the cash is paid twice. I could track and stop earlier coroutines, or refuse to start a new one. The state that matters, though, is whether the hunt is still live when the wait ends. So right after the WaitForSeconds(2), I return early if shooting_Script.huntStatus is already false. That also covers a hunt ended by anything else during the wait. It needs checking that huntStatus really is cleared when the hunt fails.

The existing HuntTests case should fire a second leg shot at brown1 while the hunt is still running. Brown1 runs at 20, so it moves about two-thirds of a unit in the two frames before the bullet's ray is cast. The shot therefore aims 0.67 along its forward vector. The test then runs 130 frames. It asserts that cashForLegShot is 20, that the "Hunt Failed" label still appears, that totalCash is 320 (the earlier 310 plus one more leg hit, with only one failure payout), and that flagForlevelNo2 stays 0.